When an administrator account is selected in the user editor and saved (for example, after changing its password), it loses its admin status. An existing admin should stay an admin after any edit and save in the editor; otherwise admin rights quietly disappear.

In the editor's save path, the code builds a fresh item from the form fields. It sets ExpirePassword and forces ActiveLevel to 9 when SelectedUserItem.Group is UserGroup.Admin, but it never copies IsAdmin across. The saved record probably gets a default admin flag, so an account that had fadmin = 1 logs in afterwards without it. The fix is to carry IsAdmin over from SelectedUserItem, next to the level handling. For a new user, SelectedUserItem is the blank UserItem made in UpdateInitializeUserDisplay, so the copied value is just that blank item's default. I will not work out the flag from the combo box, because that would tie the admin flag to the level mapping.

The test extends the existing editor scenario. It adds oper03, promotes it to admin through UserManager_UserModifyOthers with admin 1 and level 9, and selects it in the editor. Then it changes the password through the keyboard dialog, confirms the Yes/No prompt, and saves. Logging in directly with the new password must still return fadmin equal to 1.